The IGMP page does not show the port connections of the HSUs registered on the unit. When igmpViewModel loads through the HsuConnectionTable_Get interrupt, it should get the same port connection table that the restriction table page shows: the HSUs' ports, the management port and the LAN port. Without that, users cannot see or set IGMP membership per port.

In the interrupt enumeration, HsuConnectionTable_Get has its own number, 314. The IGMP page asks for data under that value. The port connection table that the restriction table page reads is probably served under upMembershipConnections. So 314 probably reaches no handler, or a different one, and the IGMP load comes back without the table. The enumeration already aliases members this way: HsuDiscoveryStatus is set to HssDiscoverOduDescriptionIndex, and iAlignmentFinalData is set to ANTENNA_ALIGNMENT_FINAL_DATA. I will follow that pattern and set HsuConnectionTable_Get equal to upMembershipConnections, so both requests resolve to the same handler. The other option is a separate handler registered for 314 that duplicates the table logic. That adds code that can drift from the original, so I prefer the alias.

Once the alias is in place, nothing is defined as 314 in this range. I still need to check whether anything compares against the raw number, or relies on HsuConnectionTable_Get being distinct, for example in a switch where two equal labels would not compile. The test extends the restriction table case with two registered HSUs. It checks that loading HsuConnectionTable_Get returns a list of IPortConnections with 4 entries, matching the restriction table's ports.